The club lawn has no player of its own. The ambience should include a kicker who walks onto the lawn, runs to his ball once it lies inside his ring, and then stops and stands beside it. This makes the club scene feel alive, and a test should pin the behaviour down.

The ambience builder sets up the street walkers, tree, chimneys, fade covers, day-screen runners and the menu drop. It never builds the lawn player, so playeranimlight and aggrotriggerlight have nothing to drive in the club scene. I want to build him the same way as the other figures, through Figure, so that he gets his hair pieces and ball. He also needs a Rigidbody2D, a ball tagged "ball" and placed near him, and an inactive ring carrying aggrotriggerlight that points back at him as playerbody. Attaching the ring as a child through children keeps it tied to him. The summary comment on BuildAmbience should mention him as well.

The test sets playerspeed1 and toggles the kicker so that he starts fresh. Shortly after that, action must be true. About two seconds later action must be false, and he must stand 55 units above the ball at the same x with z set to zero. That pins down both the run and where he stops.